The HTTP helper methods carry a misspelled parameter, "beerer", where "bearer" is meant. The login-wrapping GET and POST helpers also name their local result variable HttpResult, the same name as the type it holds, which makes the code confusing to read. Nearby view-model code has similar unclear names. I'd like these names corrected so the code reads clearly and the API spells "bearer" properly, with no change in behaviour. That includes the 401 login popup, which should still open as it does now.

Today HttpGetWithLogin and HttpPostWithLogin call HttpGet or HttpPost with true, store the outcome in a local named HttpResult, and push a PopupLoginPage through PopupNavigation when the status code is Unauthorized. They return that result either way. All four methods take an optional boolean spelled "beerer" that defaults to true. The local named HttpResult shadows the type HttpResult in a method whose return type is also HttpResult, so a reader has to stop and work out which is meant. The misspelling shows up in IntelliSense and in any named-argument call.

I rename the parameter to "bearer" in all four signatures and the local to "result". That matches the name HttpGet and HttpPost already use for their own local HttpResult. A plain rename is enough. Restructuring the popup logic or merging the two wrappers would go beyond a naming fix. The wrappers still pass true rather than their own parameter, and I leave that as it is. Whether HttpGet and HttpPost read the flag at all still needs a look. The default of true is untouched, so positional callers compile and behave the same. Any caller that passes the flag by name as "beerer:" would stop compiling, so I search the project for that. In the view model I make the matching renames: onAppearingImage becomes LoadImagesAsync, subsubstring becomes digitGroup, and cpt becomes photoType.

Nothing should change at runtime. A test should confirm that a 401 from either wrapper still opens the login popup and returns the same result, and that other status codes pass through without a popup.